Messages that go through the SolsaBex encode/decode routine do not always come back as they were sent. Every space in the text decodes as '~'. Text with spaces, which covers almost every message, is therefore altered on the receiving side. Spaces and '~' should both survive a round trip unchanged. Messages already encoded the old way must still decode exactly as they do today, so nothing stored or in transit breaks.

When a shifted character goes past 126, the encoder subtracts 94, and it does this a second time if needed. The decoder does the reverse: if the value is below 33 it adds 94, and it does this a second time if needed. So the alphabet is really 33..126, which is only 94 characters. A plaintext space (32) is exactly 94 below '~' (126), so the two fall into the same residue. After decoding, a space comes out as 126. The fix is to wrap by 95 on both sides, so all 95 printable characters from space to '~' stay distinct. On the decode side the lower bound becomes 127 minus the wrap, which is 32. Widening the decode bound alone would not work, because the encoder would still fold two characters together.

Changing the modulus would break old ciphertext, so the encoder now writes "@@@@880001" in place of "@@@@880000". The decoder checks the incoming text for the "@@@@880000" prefix and keeps the 94 wrap for that case, using 95 for everything else. Writing the threshold as 127 - iWrap keeps both variants in one code path. The chained-checksum steps (iLastCSum, iCSum) stay as they are. Any other code that matches the literal "880000" header probably needs a look. Tests should cover three things: a round trip of a message containing spaces, '~' and values that wrap twice; that old-header text still decodes to the same result as before; and that new output carries the new header.